Saving a sermon sometimes silently does nothing. If the only difference is a field going from empty (NULL) to a value, or from a value back to NULL, the stored row keeps its old contents. Examples are setting an auto-publish date for the first time, clearing the notes, or removing a lectionary reference. The update should apply whenever any stored field actually differs, including changes to or from NULL. It should still skip the write when nothing has changed. Right now users lose edits with no error.

The sermon update statement sets every column and then guards the write with a WHERE clause. It matches the Id and then requires that at least one column differ from its parameter: ExternalId != @ExternalId, Title != @Title, and so on through LectionaryYear. IsDeleted is compared with the literal 0. The idea is to avoid rewriting a row that is already identical, which probably keeps the affected-row count meaningful for whatever syncs or reacts to changes.

The trouble is NULL. With plain != , any comparison involving NULL gives NULL rather than true. If a nullable column such as AutoPublishDate, Notes or LectionaryResourceId goes from NULL to a value, or the other way, that term is not true. If no other term is true, the whole OR chain is not true, the WHERE fails, and the row is left alone. The same happens when the row holds NULL and the parameter is NULL, but that case is harmless because nothing changed. The bug is only the transitions, and they are exactly the edits users notice.

I want a null-aware comparison. IS NOT treats two NULLs as equal and NULL versus a value as different, which is the semantics this guard needs. It is also a one-for-one swap on every term, so the structure and the parameter list stay as they are. This assumes the store is SQLite, which the statement's style suggests. I should still confirm that before relying on it, because IS NOT with a non-NULL operand is not portable to every engine. I considered wrapping each side in COALESCE with a sentinel, but that needs a per-type sentinel and breaks if real data ever equals it. The standard IS DISTINCT FROM is not available on older SQLite versions. I will apply IS NOT to every term, including IsDeleted IS NOT 0, for consistency, even where the column is probably never NULL.

There are a few edge cases. For non-NULL operands IS NOT behaves like !=, so existing change detection is unaffected. Values must still bind with the same types the columns store. If a date or boolean binds as text in one place and a number in another, IS NOT reports a difference every time, just as != did. So this change neither adds nor removes that risk. The parameter names and the SET section stay as they are. Other update statements in the project that use the same != guard probably have the same bug and need a look.

Tests should cover the following. Updating a stored NULL field to a value changes the row and reports one affected row. Updating a set field back to NULL does the same. Sending identical values, including matching NULLs, reports zero affected rows and leaves the row untouched. A change in a single non-null field still updates.